The marathon test run covers only the first step of a marathon. It wins one of Sydney's levels and checks that the first 100-coin prize is paid out. It never shows that later targets are reached and paid, or that the marathon's last target ends it correctly. I want the run to keep playing through the marathon's three levels. It should check that each win grants that target's prize in order (100, 200, then 300 coins, the last one closing the marathon), that the reward dialog appears, and that the player's gold adds up after each step.

Today EventsRun launches the QA start with `--frames 5000` and the events_level.txt script. EventsTests then checks three things: the MarathonBadge shows, a "collect 100 0 economy/Coins/marathon" analytics event comes after "win cheat", and the log contains the lines "gold before win: 0" and "gold after win: 110". That proves one target and its prize. It says nothing about the second and third targets or about the marathon's end, which is where counting or claiming bugs in Map.ClaimMarathonRewardsTask would most likely hide.

The script needs to win three levels instead of one. That file lives outside this test class and still needs editing, and so do its log lines. I'll have it print a plain "gold: N" after each reward instead of the before/after pair. Three wins take more frames, so I'll raise the run to 13000. I'd rather set a generous fixed budget than end the run early, because the log is shared across every test in the fixture. The class summary should now say three levels, while the achievements and analytics checks still read the first win.

For the assertion, separate Contains calls can't prove order, so I'll use one Matches regex that walks the log in sequence. It runs from win cheat to collect 100, then MarathonRewardDialog, then gold 110, then collect 200 and gold 320, then collect 300 and gold 630. Each level adds its own 10 coins, which is how 110 becomes 320 and then 630. I'll end each gold number with `\s` so that "gold: 110" can't match the start of a longer number. The test name and comment become plural to match what is now checked.